The test project carries dead and duplicated helpers. The capture-device test double still offers a way to push silence that no test needs. The replay buffer tests keep their own copy of a WAV reader that the recording session tests already have. Trim both so there is one way to read WAV output.

TestAudioSource pushes frames to its consumers under its lock, and it also has PushSilence, which calls OnSilence on each consumer the same way. I believe no test calls PushSilence now, but I still need to search the project to be sure before I drop it. If it goes, the class summary that says the double pushes "frames or silence" must change to say frames only. I leave the consumer interface alone here. Whether OnSilence is still needed by real sources is a separate question I still need to look at.

ReplayBufferTests has a private ReadWav that returns only the samples. It is almost line for line the same as the one in RecordingSessionTests, which returns channels and samples. Rather than move the reader into a new shared helper class, I make the existing one internal and have the replay test take its Samples. Then the NAudio using in ReplayBufferTests is no longer needed. The replay test's assertions on length and per-sample tolerance must still pass against the shared reader.